The game host's command runner repeats logic that belongs in one place. Settling after a command and the "frames N" command each step the engine their own way: settling waits only when a request is pending, while "frames" waits after every frame. Finding a type by name and finding the live script of a type are also done here, apart from the engine's own view of its assemblies and objects. The "open" command keeps a shared static stack between calls. I want one frame step used everywhere, with lookups agreeing with the engine and no state held between opens.

Today the settling loop calls EngineHost.RunFrame, then checks EngineHost.PendingRequests and calls WaitForRequests(15000) only if it is above zero, resetting its quiet counter when it is. The "frames" case in Run does its own thing: RunFrame followed by WaitForRequests(15000) on every iteration, pending or not. The comment saying the clock stands while a request is on its way sits only on the second copy. Both mean the same thing, so I want a single private Frame helper. It runs a frame, returns false when nothing is pending, and otherwise waits and returns true. The settling loop uses the result to reset or advance quiet, and "frames" just calls it N times. The 15000 limit and the 20000 iteration cap stay as they are. The comment moves onto the helper.

One small behavioural difference: "frames" no longer calls WaitForRequests when PendingRequests is zero. I expect that waiting on nothing returns at once, so this should not change results, but I still need to check that in EngineHost before relying on it.

In the open command, the ancestors of the target are pushed onto a static readonly Stack<GameObject> and then popped so activation runs from the root downward. A static field here is needless shared state. If SetActive(true) wakes a script that drives another open through the host, the inner call would push onto the same stack while the outer loop is still popping, and the two calls would mix their objects. A local stack created per call removes that risk at no real cost.

FindType here walks two assemblies, the game's (via UIUtilManager) and the engine's (via GameObject), and Live walks every root through a private recursive All and EngineHost.ComponentsOf, preferring an active component. The engine probably needs the same lookups for its own work. Keeping a second copy in the host means the two could disagree, for example on which assemblies count or which duplicate wins. So I delegate to EngineHost.FindType and EngineHost.Live and drop All. These have to exist in EngineHost with the same semantics: the first match by simple name, and an active instance before an inactive one. Because the engine looks among loaded assemblies, I touch typeof(UIUtilManager).Assembly first so the game's assembly is loaded before the search. The "no type" ArgumentException stays in the host.

For tests I want five things pinned down. The settling loop stops after quietFrames frames with nothing pending and starts counting again after a frame that has one pending. "frames N" runs exactly N frames. FindType resolves both a game type and an engine type and throws for an unknown name. Live should return an active instance over an inactive one when both exist, and an inactive one when that is all there is. Open should activate every ancestor, even when opening re-enters the host.